When the final-price precalculation runs in the background, product lists served afterwards can still show the old cached prices. The affected categories and their parents should be marked as updated in the shop cache, so lists read after the run pick up the new prices.

The precalculation reads the optional IDProduct parameter and the VAT rate, works through the prices, writes them, and then logs how many products and prices it handled. Nothing tells the shop manager that catalogue data changed. Cached product lists keyed on category update times therefore keep serving stale final prices until they expire. The grouping and file-download actions have the same gap, so I am adding one shared helper in the admin base class that maps products to their levels and calls SetCatalogUpdatedForIDLevels. According to its summary, it also covers the parents of those levels.

Here I record the time when the run starts. At the end I call the helper with just the one product when IDProduct is set, and with null otherwise, which marks every category. I use the start time, not the end time, so a list read while the run is still going is still treated as out of date. The frontend product list also needs to honour the override. A test should run PRICEPRECALCULATION for product 1 and check that its level and the parent level get times at or after the start, while an unrelated level stays unset.